In GoodsView, the tag-manager and brand-manager button handlers reach the UI manager through a namespace-qualified singleton. Every other caller uses the plain form. These two should match that form, so the view resolves the singleton consistently and the file builds cleanly.

In GoodsView, OnTagManagerButtonClick and OnBrandManagerButtonClick open UIType.TagManagerView and UIType.BrandManagerView. They get the manager through UI.Singleton<UIManager>.Instance. That qualifier assumes a Singleton type sits under a UI namespace, or that a UI namespace is reachable from this class. If Singleton actually lives elsewhere, or UI resolves to something else in scope, the reference either fails to compile or binds to the wrong type. It also differs from the plain Singleton<UIManager> form the rest of the code probably uses.

The fix is to drop the qualifier and write Singleton<UIManager>.Instance.ShowUI(...). I prefer that to adding a using alias for UI, because the unqualified name should already resolve through the file's existing usings. I still need to confirm that the Singleton these handlers now bind to is the same one UIManager registers with, so they share the one instance. There is no behaviour to test beyond a build and a click on each button to check that the right view opens.